Two WCF address helpers give wrong results. GetHostFromAddress returns "hostname/webstreaming" for an address that has a path, when it should return only the host name. GetEndpointAddress builds client addresses with port 0 rather than the configured port. Both should produce values that callers can actually connect with.

GetHostFromAddress splits the address on ':' and trims '/' from the second piece. For "http://hostname/webstreaming" that gives "hostname/webstreaming", because trimming only strips the slashes at each end. I need to keep only the first path segment, so after the trim I split on '/' and take element 0. An address with an explicit port would still have its port cut off at the second ':', which is probably fine for a host lookup. GetEndpointAddress passes 0 as the port to GetUri, so the resulting Uri does not point at the port the service listens on. The port should come from configuration, and the obvious source is a new EndpointElementBase, whose Port holds the configured default.

I'm not hardcoding a number because that would drift away from the configuration. I still need to check that EndpointElementBase can be constructed here without side effects and that its Port is the value the hosts bind to. I'll add tests for both cases. One asserts that GetHostFromAddress("http://hostname/webstreaming") returns "hostname". The other asserts that the endpoint for NetworkConstants.Integration over http uses port 8000.